In the hall layout editor, «Сохранить» behaves as if saving worked even when the layout file cannot be written. The error is only logged, and the editor closes as if everything succeeded, so the user's edits are silently lost. When the save fails, the user should be told, and the editor should stay open with the edits intact.

Right now `Serializing` catches any exception from writing `Paths.GetMaket()` and passes it to `AppLogs.MessageLog` with `ELogStatus.Critical`. Nothing goes back to the caller, so `btnSave_Click` sets `DialogResult = DialogResult.OK` in every case and the modal editor closes. I'll have `Serializing` return a bool: true after `File.WriteAllText` succeeds, false from the catch. `btnSave_Click` then returns early on false, so `DialogResult` is not set and the form stays open. For the user to see the error, I'll use `MessageLog`'s extra boolean argument, which probably makes it show the message. That argument's behaviour still needs a check.

A test needs a reliable way to make the write fail. I'll delete the maket file and create a directory at that same path, so `WriteAllText` throws. The test clicks `btnSave` through the dialog harness. It then asserts three things: the form is still visible with a `DialogResult` other than OK, a message was shown, and no harness error occurred. In a finally block it removes the directory and puts back any existing file content.